When the server answers with an error, the app does the wrong thing. Loading the job list or uploading a signed file does not tell the clerk what went wrong. I want the UI tests to be able to point the app at a server address that fails, so that this error reporting can be checked.

The UI tests drive the form through the helper class that holds the control lookups and grid helpers. The app reads its server address from server.config in the application base directory. Today no test can make the server fail on purpose, so the new error paths have nothing exercising them. These are the job list check on response.IsSuccessful and the upload throwing on a failed response. I'll add a helper that writes a temporary server.config naming another URL and runs the given action. It then puts the shipped file back in a finally block, so a failing assertion or exception inside the action cannot leave the config pointing at a bad address for later tests.

Rewriting the file seems simpler than adding a seam to the form. It probably only works because the form rereads the config on each request; I should confirm that. The replacement config holds only a serverURL element. Other settings in the shipped file would be missing while the action runs, which is fine for these tests. The tests should pin the exact messages, "Error while loading jobs\nNot Found" and the upload error naming the signed file. They should also check that the grid ends up empty.